Ten or so test classes each carry their own copy of the same setup: a fresh start with a created character past the tutorial, loaded into a level. The copies have drifted. Some name the character, some don't, and a failed level load gives no message. I want one shared setup that every test uses, so fixtures stay consistent and failures are readable.

BlogTests, StatsTests, PremiumStoreTests, SocialTests, the quest, achievement and merge tests, ShopsTests and WardrobeTests all repeat the same sequence. Each calls TestGame.StartFresh, sets IsCharacterCreated to 1, completes the tutorial stage, calls LoadingScreen.Load and asserts Host.Program.RunUntilLevelLoaded. They differ in small ways. Blog and Social name her "Ann", Stats, PremiumStore and Shops use "Zoe", and the others set no Name at all. Shops and Wardrobe pass their own scene, and none of the asserts says what failed. The level load is what saves the profile, so this step is also what lets a later Restart keep the character.

I'll put the sequence once in TestGame, next to StartFresh and Restart. It takes a level that defaults to "LatinQuarter", always sets Name to "Ann", and asserts with "the level did not load". Every helper then delegates to it, and Shops and Wardrobe pass their scene through. A single name is simpler than threading a parameter, but the tests that used "Zoe" or no name need a look to confirm nothing checks the name. The suites themselves should then show that the shared setup still survives a restart.